The delivery form no longer compiles against the updated shared helpers and web-service packet. The address-schedule response now exposes its data under a different property name. The item-list dialog and the date picker now take differently named arguments. The form should build again and keep working as before: schedules load for the selected terminal, and picking times and a date fills the fields and stores the values.

The form reads the schedule list from the packet that WSRequestServices.GetAddressSchedule returns, using its `answer` property. The packet now carries that data as `result`, so I switch to that name. The null check right after it, which handles missing schedules, stays as it is. The shared dialog extensions also renamed their parameters. ShowItemsDialog takes `onItemSelected` in place of `actionWhenClose`. ShowDatePicker takes `onDateSelected` in place of `actionWhenClose`, and `activeDate` in place of `startPosition`. The form passes all of these by name, so every call site has to follow.

I keep the callbacks' bodies exactly as they are. The time pickers still set the edit text and `_selectedTimeFrom` or `_selectedTimeTo`. The date picker still formats the date as dd.MM.yyyy, stores `_selectedDate`, and clears the times. The picker still opens on `_selectedDate`, falling back to DateTime.Now. The new names say more honestly that the callback fires on selection, not on any close. If cancelling the dialog used to invoke the callback, that behaviour probably changes, which is worth a check. A test should drive the form: open the date picker, choose a date, and confirm that the field text updates and the time fields reset. It should also confirm that schedules load when the server returns data under the new property.